In the node add/edit dialog's save handler, the lines that register the CloseDialogWindow startup script sit at the outer indentation. They look as if they were outside the If/Else blocks that decide whether the node is saved. Align them with their branches so the control flow reads correctly.

There are three places where a call to Page.ClientScript.RegisterStartupScript sits under SaveNode(). Two are in the branch for an unchanged abbreviation and in the branch where TreeAbbreviationExists() returns False, and both pass CloseDialogWindow(0). The third is in the final Else, which passes CloseDialogWindow(1). All three are indented to the level of the outer If rather than their branch. VB ignores indentation, so each call already runs only inside its branch, directly after SaveNode(). The dialog does not close when the duplicate-abbreviation message is set. A reader skimming the block, though, could think the close runs unconditionally, and someone editing the block later could move it because of that.

I am changing whitespace only, indenting each call to match the SaveNode() above it. Moving the close into SaveNode or restructuring the branches would change behavior for no reason. Nothing else needs to change. No test can detect this. At most, a manual check should confirm that the dialog still closes after a save and stays open, showing the message, on a duplicate abbreviation.